The PSD export code still carries colour modes and a raw, uncompressed image-data path that the engine never produces. This is code nobody exercises. The exporter should plainly support only what it writes today, RGB with RLE-compressed channels, so it is easier to read and maintain.

Today PsdColorMode lists Bitmap, Grayscale, Indexed, CMYK, Multichannel, Duotone and Lab alongside RGB. WriteImageData writes the compression value and then branches. For Raw it dumps rows * columns bytes of each channel's ImageData and returns. Otherwise it builds the per-row byte counts and PackBits rows. I trim the enum to RGB = 3 and keep its numeric value, because the file header needs that value. I drop the Raw branch so the method always writes the RLE layout, and I reword its summary to match.

The method still writes whatever compression it receives. If a caller passes Raw, the header would then disagree with the data that follows, so I have to check every caller and make sure each one passes RLE. Layer.Channel's field defaulting to ImageCompression.Raw goes too, because it would suggest an option that no longer works. A test should export a small image and read it back, checking the RGB mode and the RLE row counts.